Sizes with a fraction are read wrongly: "1.4 GB" is stored as exactly 1 GB because the decimal part is dropped before the unit is applied. Sizes should keep their fractional part, so "1.4 GB" gives 1503238554 bytes, and totals and sorting by size stay accurate.

Today SetSize turns Val(Text) straight into a Long with CLng, and only then multiplies _Bytes by 1024, 1024², or 1024³, depending on whether K, M or G appears. The rounding therefore happens on the bare number. "1.4 GB" becomes 1 before scaling, so 1 GB is stored, and "0.5 KB" becomes 0. Whole numbers like "700 MB" come out right, which is probably why this went unnoticed.

The fix is to keep the value as a Double through the scaling and convert to Long once at the end. Then "1.4 GB" is 1503238553.6, which CLng rounds to 1503238554. The unit test order stays the same, so K still wins over M and G. The multipliers are Integer products, and 1024³ still fits in an Integer, so multiplying a Double by them is fine. A test should pin "700 MB" to 734003200, "1.4 GB" to 1503238554, "0.5 KB" to 512, and a plain number with no unit to itself. The doc comment has to describe the new behaviour.